The method and sample-pattern editing commands in the EvteRia view model wait on the data context with no time limit. This covers updating, copying and deleting a method, moving its worksheets, and adding, copying, updating or deleting sample patterns. If the database stalls, a command can wait forever, and the settings screen stays busy with no result for the operator. Every one of these database calls should give up after a bounded time, the same limit for all of them, so a stalled store ends as a reported failure and not a frozen screen.

Each command here follows the same pattern. It sets the busy status through SetEPA_MethodSettingsBusyStatus where needed, starts a data-context call into a local waiter, awaits it inside a try, then checks the result's IsSuccess. The calls are UpdateMethodByMethodNameAsync, CreateConfigurationAsync, Copy_CustomETF_ETFX_Files_BetweenMethodsAsync, MoveWorksheetsFilesOfMethodAsync, DeleteConfigurationDbAsync, UpdateSamplePatternsAsync, DeleteSamplePatternsAsync and AddASamplePatternAsync. None of them takes a time limit today, so the await has no upper bound and depends entirely on the repository returning.

The fix is to give each of these calls an explicit timeout and to use one shared value, DatabaseAccessTimeout, for all of them. I don't want literals scattered across nine call sites, because they would drift apart. A per-command CancellationToken source is also more than these commands need, since none of them has a user-facing cancel. One named value in the view model keeps the limit consistent and leaves a single place to tune it. I still need to confirm that DatabaseAccessTimeout exists with a sensible type and value, and that every one of these data-context methods, probably on IDataContextEvteRia and its implementations, accepts the extra argument. The repository side has to honour the argument for any of this to matter.

The chained operations need care. For delete-with-move, the worksheets are moved first and DeleteConfigurationDbAsync runs only when the move reports success. A move that times out should therefore leave the method in place, which keeps the existing intent. If the delete times out after a successful move, the worksheets already sit under the target method. The comment already describes that state, and a timeout does not make it worse. The copy path is similar. CreateConfigurationAsync succeeds, then Copy_CustomETF_ETFX_Files_BetweenMethodsAsync may time out, which leaves a new method without its files. I want to check how that branch reports failure. I'll also check that the timeout surfaces as a failed result or as an exception that the surrounding catch handles, and that the busy flag is cleared on that path too.

For the copy-pattern command, CurrentEditingSamplePattern.Id is reset to 0 before AddASamplePatternAsync. That stays as it is. A timed-out add leaves the editing object with Id 0, and I need to decide whether the UI should show it as unsaved. That behaviour existed on any failure before, so it is not new.

While I'm in the file, I'll drop the using directives for WelmeTia.Helpers.Math and WelmeTia.Models. Nothing left in this file appears to need them, but I'll make sure it still builds without them. Other view models and views are getting similar using cleanup and enum-name updates alongside this. They are related housekeeping, not part of the timeout behaviour.

A test should pin down two things. First, each of these commands forwards the shared timeout to its data-context call, which is easiest to check with a fake context that records the argument it receives. Second, when the fake never completes or reports a timeout failure, the command ends, the busy status returns to false, and no dependent step runs. In particular, DeleteConfigurationDbAsync must not be called after a failed worksheet move, and the file copy must not run after a failed create.